Several lobby test classes carry their own copies of the same code. Any class that drives race levels has a field that hooks the race level loader and a Dispose override that unhooks it from EngineHost.LevelLoaded. Several classes also each define a helper that clicks a UI object, asserts the click was taken, and waits for the lobby to settle. These copies can drift apart, and every new test class has to copy them again. I want one shared place for the race-level setup and teardown and one for the click helper. The behaviour of the existing tests must not change.

Right now SettingsTests and RaceTests both derive from GameTest, and each builds a handler with RaceLevel.BuildOnLoad(). Each then overrides Dispose to remove that handler from EngineHost.LevelLoaded before calling base.Dispose(). The handler belongs to the test instance and has to be removed when the test is disposed, so a static helper would not fit. I'll add a small RaceLevelTest base class that derives from GameTest and owns the field and the Dispose override. The two classes then derive from it and lose their copies. The setup has to stay exactly as it is now, including the order of removing the handler before base disposal. Any other test class that repeats this pattern should probably move to the new base as well, which still needs checking.

The click helper appears in both SettingsTests and EventsTests. It asserts that UICamera.Click(go) returns true, with the message go.name + " cannot be clicked", then calls Lobby.Settle(). Lobby is already the static home for Settle and for a click that waits until UICamera.Click succeeds. A sibling Click that requires the click to be taken at once belongs there too, and it is not tied to a test base class. EventsTests can pull it in with a static using so its call sites stay the same. In SettingsTests I'll call Lobby.Click directly and keep only the local Click(string) overload, which finds the object by name first. I need to make sure the new Lobby method name does not clash with the existing waiting variant.

This is a pure refactor, so no new test is needed. The existing settings, race and events tests should still pass as they are. In particular, the help-item and garage-tab clicks should still fail loudly when an object cannot take a click.